A raid can't be driven by taps from the town yet. The tests reach its lobby by calling the server and opening the lobby directly, which skips the path a player takes. After the boss call, the member-invite window has to open with working buttons for guild, recommended players, friends, and an OK that closes it into the lobby. On the way out, a raid result that is not a win has to open its restart window with working yes, no, OK and back buttons. The aim is for tests to exercise the real flow.

Prefabs are registered here by name, either as plain components or as factories that build a wired object and hook its buttons to the script's methods through invokes and part. The raid section already has the match-member text and the result main with its list slider. There is no entry yet for the invite window a called raid opens, and none for the restart window a non-winning result opens. So a tap-driven flow would probably stall at that point or find dead buttons. I'll add a battleQuestRaidCallMemberWindow entry that wires callGuildBtn_, callRecommendBtn_ and callFriendBtn_ to callGuildMember, callRecommendMember and callFriend, and ok_ to onCancelWindow, which should close it into the lobby.

For raidResultRestartWindow, both yes_ and yesNext_ go to callYes, no_ to callNo, ok_ to callOk and back_ to exitButton. The yes and no buttons' labels are meant to be their first children. The wired placeholder seems to put each UIButton's spriteText under an extra holder object, so for those two buttons I reparent the label to the button and destroy the holder with DestroyImmediate. That puts the label where the script should look for it. I could change the generic wiring instead, but that would touch every other prefab, so I keep the fix local to the two buttons.

Other code has to follow. The shared test helper RaidTests.callRaid taps through the battle button, the raid tab, a boss, a difficulty, the start button, the gem confirmation and the invite window's OK. It waits for the lobby's start button and the joined "raid:" room. The realtime and boss-battle tests then swap their direct raidCallBoss/openRaidLobby setup for it. Tests should pin down that the invite window appears and its OK lands in the lobby's room. A non-winning result path should also be covered, probably in a later test, checking that the restart window's buttons respond.